This racing game class is hard to read and risky to tune. The race states are plain integers (0 to 7) spread across the update, lap and HUD code. Tuning values such as the top speed of 12000, the car width of 0.3, the centrifugal factor of 0.3, the three lanes and the horizon row of 104 are repeated as bare numbers. The bucket array's size of 200 must be kept in step with DRAW by hand, and a comment warns about it. I want every state and repeated value referred to by name, with gameplay and rendering unchanged.

The class drives a state machine with a raw int `state`. Zero is the qualifying countdown, 1 is qualifying, 2 is the qualifying result, 3 is the race countdown, 4 is racing, 5 is the goal, 6 is time up and 7 is game over. Those numbers appear in `InPlay`, `LoopSound`, the switch in the update, the lap handler, the car acceleration test in `UpdateCars` and several HUD checks. The only way to tell what `state == 6 && lap > 0` means is to trace where 6 gets assigned. Tuning values have the same problem. In `Drive`, 12000 appears as the skid slowdown base, the prop-crash speed threshold and the car-crash speed threshold. The car width 0.3 appears twice in the prop hit test. The lane count 3 appears in the starting lanes of the qualifying cars, in the random lane pick and in the lane-marking loop. The horizon row 104 is buried in the projection.

My plan is to use named constants: S_PREPQ through S_OVER for the states, and MAXSPEED, CARW, CENTRIF, LANES and HZ for the tuning values. Each constant has to exist with exactly the value it replaces: 0 to 7 for the states in the order above, 12000, 0.3f, 0.3f, 3 and 104. If any of them are not declared yet, I declare them next to DRAW and the other constants. I considered turning the states into an enum. That would touch every comparison and the field's type, and the game probably has other int-based code I would rather not disturb. Int constants keep `state` as it is and still work as `case` labels.

LANES needs care because it must be an int. `rnd.Next(LANES)` needs one, and `i % LANES` should stay integer math. In the lane-marking loop, `2 * s.w1 * k / LANES` is already float by the time it divides, so replacing `3f` with an int constant gives the same result. MAXSPEED can be int or float, since every use multiplies it by a float literal. CENTRIF shares the value 0.3 with CARW, but they mean different things, so they get separate names. The comment next to the centrifugal push talks about "0.6 × curve" in half-widths, and that should still match once the 0.3 has a name.

The bucket array currently has 200 written out, and a comment in the constructor says it must match DRAW. I will size it with DRAW directly and drop the comment, so the constructor loop and the allocation can never disagree. I will also add `using System.Collections.Generic` and shorten the fully qualified `List` types, including the one in `Seg`. In `SetupRace`, a loop local named `speed` shadows the field `speed`, which is the player's speed. I will rename it `topSpeed` so nobody mistakes it for the player's speed. This is a rename only, and the value stays `(11300 - slot * 180) * EnemySpeedScale`.

The acceleration condition in `UpdateCars` lists six states explicitly. I am keeping the list as it is rather than rewriting it as "not S_PREPR and not S_OVER". That rewrite would also let any unknown state through, which is a behavior change.

Nothing outside this class should change. Tests should pin down that nothing moves. `InPlay` should be true only in qualifying and racing, and `LoopSound` should be null only at game over. The countdowns should still switch states at the same ticks: 180 ticks before qualifying, and 300 before the race with beeps at 180, 120 and 60. A fast qualifying lap should still give the same grid slot and bonus. The crash thresholds at 10 % and 12 % of top speed should still hold, and a rendered frame should place the horizon at the same row as before.